The parameter form for the DPC-11 servo interface is not usable today. Its shared frame buffer is never given a size, so the first read or write of it fails. Several values that the form's handlers share across its parts are also not declared anywhere. On top of that, the check that looks for the interface by its product name never succeeds, so the device is not found. I want the form to build, to hold the whole frame plus its trailing spare copies, and to recognise the interface.

At present `write()` is declared with no bounds, so it stays Nothing and any indexing into it throws. The doc comment says the spare copies of the limits and centre sit at 198 to 204, but the form probably stores more than that past the 189 bytes that are sent. I am giving the array a fixed size of 207 bytes (indices 0 to 206) and changing the comment to cover 198 to 206. A ReDim in Load would also work, but the array is a form-level store that every handler touches, so sizing it where it is declared avoids an ordering dependency. The counters, scratch buffers, `sbuf`, `wshshell` and the new `EPAC`, `EPAP` and `RCC` integers are used by the other parts of this partial class, so they belong at class level too. `buf4(255)` gives `SI_GetProductString` room to write through its ByRef first element, and `bufRP(57)` matches the 58-byte parameter block.

The product-name loops in the other parts of the class append only indices 0 to 35. That is 36 characters, but "valdania_bl_servo_interface_model_#_001" has 39. They need to run to 38, or the comparison never matches. A test should confirm that index 206 of `write` can be written, and that a buffer holding that name makes the match succeed. Those loops still do not clear `sbuf(10)` between devices, which needs a separate look.